The customer search filter form does not round-trip its state. When a saved filter string is loaded back, customer name, short name, salesperson, phone, service provider type and the forwarder, courier, customs broker and foreign trader flags are not restored. Email, service ID, service source, ship company and airline come back with their commas turned into semicolons. The reset button leaves fax, email, ports and several other fields filled, and it clears a customer type that the caller has locked. Clearing the form also leaves the index lookups and flag boxes set. All of these should restore or clear cleanly.

The form has three places that deal with its state. The first is a clearing routine that empties the ports and txtSkyway. The second parses a filter string with CUtil.ParseFormArgs into a Hashtable and pushes values back into controls. The third is button1_Click, whose summary says it grays the flag boxes and empties the lookups, dates and name fields. Each of them covers only part of the controls the form has.

In the parser, the keys handled so far start at input_user and run through email, serveid, servesource, boatcom, skyway and the ports. Nothing reads cust, shortname, user, tel, service_provider_type or the four is_* flags. A filter that includes them comes back with those controls empty, so the restored search differs from the one that was saved. I'll add a branch for each key, in the same style as the existing ones. Text boxes get .Text, lueUser gets KeyValue, and the check edits get EditValue from the string. The check edits probably accept that string value, but how they map it to a checked state still needs a look. Otherwise a restored flag may show the wrong state.

The email, serveid, servesource, boatcom and skyway branches currently call Replace(',', ';') on plain text boxes. That changes the user's literal text, so an address list typed with commas comes back with semicolons and no longer matches what was entered. I'll drop the Replace for those text fields. The one place a separator swap plausibly belongs is lueServiceProviderType, which looks like a multi-value lookup. Its Text probably uses ';' between items while the serialized form uses ','. So I'll apply the Replace there and only there. I don't want to strip the conversion everywhere, and I don't want to keep it on plain text.

button1_Click clears lueType unconditionally. According to the summary I'm updating, a type can be locked by SetTypeValue, and the control is then ReadOnly. Wiping it lets the reset undo a constraint the caller set on purpose. I'll guard that assignment with !lueType.ReadOnly rather than add a separate "locked" flag, because ReadOnly already records that state on the control. The same handler also misses txtFax, txtEmail, txtServe_id, txtServe_source, txtBoatCom, txtSkyway, both port lookups and lueServiceProviderType. I'll clear those too, using "" for lookups to match the existing convention. The summary comment changes from "name fields" to "text fields" and mentions the locked type.

The clearing routine gets the same treatment. lueIndexField, lueIndexType and lueServiceProviderType get a null KeyValue, which matches how that routine already handles the ports. The four flag boxes go back to CheckState.Indeterminate, meaning "don't filter on this" rather than checked or unchecked. The two reset paths use different empty values, null in one and "" in the other. I'll keep each one's existing style instead of unifying them.

A test should build a filter string with cust, shortname, user, tel, a comma-separated service_provider_type and each is_* flag, then load it. The controls should show those values, with the provider type separated by ';'. It should check that an email containing a comma comes back unchanged. After button1_Click, every listed text field and port should be empty, the flags should be indeterminate, and lueType should keep its value when ReadOnly but be cleared when editable. After the clearing routine, the index lookups should be null and the flags indeterminate.